The formatting helper Gui.FormatAmount is getting one more formatting option for other screens. The technology buyout cost on the empire banner and the remaining-stock figure on contribution term lines should keep showing amounts exactly as they do today. A formatting change elsewhere must not quietly alter these labels.

The buyout button in EmpireBanner sets CostLabel.Text from Gui.FormatAmount(Mathf.Ceil(buyoutCost)) in two branches and relies on the helper's defaults. The comment says the cost is rounded up so the shown value is never below the real one, so 12.3 shows as 13. When the helper takes a fourth boolean, relying on defaults is fragile: if the new default changes how the number is rendered, for example by rounding or shortening it, it could undercut that promise. I'll pass every argument explicitly at both call sites, with true, false and then false for the new option. I still need to check that true and false match what the label gets today.

ContributionTermLine already passes true, true, so it only needs false for the new flag to keep its "(30)"-style remaining-stock text. Other callers of FormatAmount probably need the same review. A test should pin 12.3 to "13" on the buyout label and a stock of 50 with 20 offered to " (30)".